Two things are lost between runs. The sound and music volumes the player sets do not survive a restart, so every launch comes back with defaults. Continuing a saved game also does not play the saved level at that level's difficulty. The volumes should persist across restarts, and Continue should use the rules of the saved level.

Today LoadPlayerProgress reads the base64 save from AEDatabase under progressKey, or builds a fresh save when the data is missing or refused. SavePlayerProgress writes only that save string. soundsVolume and musicVolume are never persisted, so they probably revert to their field defaults each run. difficultyLevel is not derived from currentLevel on load either. Continue then keeps whatever difficulty was set earlier, which need not match the saved level.

I'll store the two volumes as their own floats beside the progress key instead of folding them into the SaveData format. That leaves the serialized layout untouched, so older saves are not refused. Reading them with the current field values as fallback keeps the defaults on a first run. At the end of loading, I'll set difficultyLevel from LevelDifficulty(currentLevel). That covers both the loaded path and the fresh-save path.

The tests should pin down several things. After a quit and restart, the sounds volume should be 0.6, the music volume 0, and the options slider should show 0.6. After saving at level 23 and continuing, the difficulty should be anteater with cupAmount 5.